In the signal initialisation wrapper, the pinned handles for the file-locations and WAV-location strings are named as if they were conversion checks. The names mislead anyone reading the interop code. They should describe what the handles actually hold, and the behaviour should not change.

The method takes aFileLocations and aWavFileLocation and pins each as an ANSI string with Marshaller.CreatePinnedAnsiString. It passes their AddrOfPinnedObject pointers to LowLevelAPI.SignalInitialise. It frees both handles in a finally block through Marshaller.FreeGCHandles and returns the ErrorCode. The locals are called locationsConvertCheck and wavLocationsConvertCheck, but nothing in the method checks any conversion. They are just pinned buffers. I am renaming them to pinnedLocations and pinnedWavLocation, singular to match the WAV parameter.

This is a rename only. The pin, call and free order stays the same, the finally still frees both handles, and the return value still flows through unchanged. The same cleanup of misleading or redundant locals is going on across the other wrapper files, so this keeps the naming consistent. No new test is needed. Existing coverage of SignalInitialise, if there is any, should still pass with the handles freed on both the success and exception paths.